In the anonymisation form, each handler that talks to Word keeps its local reference to the Word application in a variable named `anonymWord1`. The name says nothing about what it holds. The trailing "1" hints that a second instance exists, and none does, so readers stop to look for one. I want that local reference to have a plain descriptive name, and I want the same name used in every handler: replace, highlight, item check and form close. Nothing about how the form behaves in Word should change. This is purely for readability.

Four places in the form take Globals.ThisAddIn.Application into a local called `anonymWord1`. These are the replace handler that loops over the checked items and calls ReplaceInWord.ReplaceFoundStringsInDoc, the WordHighlightColor routine, the item-check handler, and AnonymOfWordForm_Closed. Each handler fetches the application again, so each local lives only inside its own method. In every one of them the variable does the same job: it gives access to Selection, Find and Options on the running Word instance.

The trouble is only the name. `anonymWord1` looks like an anonymised copy of a document, or the first of several Word instances, and it is neither. The code nearby already carries comments explaining that other names such as objMissing and objUnit do not describe their contents. I'd rather not add one more name that needs the same apology. `wordApp` says exactly what the value is, so I'll use that name in all four methods.

I could pull the application into a single field on the form and share it. That would change when the reference is read, though. Right now it is taken fresh from the add-in each time a handler runs. It would also widen the change beyond a rename. Another option is to rename the selec/fnd/objUnit family too. Those names are reused for different purposes across the Find.Execute calls, and the comments explain that reuse, so renaming them properly means rewriting the comments and rethinking the argument passing. That is a separate job. For now I keep the scope to the application local and leave the other locals and their comments as they are.

The edge cases are mechanical. Every use of the old name has to change together. The direct `.Selection.Find.ClearHitHighlight()` and `.ClearFormatting()` calls count, as do the `.Options.DefaultHighlightColorIndex` assignments for green and red and the argument passed to ReplaceFoundStringsInDoc. If I miss one, the build fails rather than the behaviour changing quietly, since each handler declares its own local. In the item-check handler the local sits inside a nested block. I need to check that no outer scope in that method already declares `wordApp`, because C# rejects a nested local that shadows another local of the same name. The stray double semicolon after the replace call stays. It is harmless, and touching it isn't part of this task.

Nothing outside these methods should need to change. The locals are private to each handler. ReplaceInWord takes the application as a parameter, and the caller's variable name doesn't matter to it. I should still search the rest of the project for `anonymWord1`, in case another form or module copied the same naming and ought to match.

There is no new behaviour to test, so the useful checks show that the behaviour has not moved. The project has to build. Ticking and unticking items should still give green and red highlights and clear the previous pass. Checking an item should still find it using Word's current Find settings. Replace should still match case and whole words, so "Novák" is left alone inside "Nováková". Closing the form should still clear highlights. A manual run through those four paths in Word is probably enough, since these handlers drive the Word UI directly.